The Mech Bot controller still depends on UnityScript and Boo runtime libraries for trivial things: getting an array length, and joining strings for the health label. Those libraries are being dropped from the project, so this script needs to compile and behave exactly the same using plain C# and Unity APIs alone.

Today the controller imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. In the file it uses them in two places. The shoot sound is picked with UnityScript.Lang.Extensions.get_length(shootSounds) as the upper bound of Random.Range. The percent label is built with nested RuntimeServices.op_Addition calls around "[", percent.ToString("f0") and "%]". Both have direct C# forms: shootSounds.Length, and ordinary string concatenation. The integer Random.Range excludes its upper bound, so passing Length still picks a valid index. If shootSounds is empty that indexing still fails, and I am not changing that here. The label text comes out identical, for example "[99%]".

Once those call sites are gone I can drop the three using directives. I need to check that nothing else in the file still reaches into those namespaces. Other scripts such as PlayerHealth, EnemiesSpawner and ImperialCry need the same cleanup for the assemblies to go away. A test should confirm the script compiles without the libraries, sound selection stays within bounds, and the label format is unchanged.